The TurretCharacter class reuses vague local names like temp, tempFX and tempList. The same name stands for a destroyed-turret instance, a grenade object, a list of same-side units, a list of opposing units and a touched character. That makes the death, firing, friendly-check and trigger code harder to read and review, and it hides which side each list holds. Give these locals names that say what they hold, and drop the ones whose results are never used. Gameplay must stay exactly the same, and similar naming cleanups are going on in other scripts.

Right now the death routine stores the destroyed-prefab instance in temp and the explosion effect in tempFX, then never reads either before calling Destroy(gameObject). The firing routine spawns "Game/GrenadeExplosive2" at currentTarget.position into temp, sets its Grenade's IsEnemy from this.IsEnemy() and calls ExplodeL(). The friendly-check method and EnemiesInFront both build a tempList. One takes GameModel.AllyAllUnits when the turret is not an enemy. The other takes it when the turret is an enemy. So the same name holds opposite sides, and the reader has to check the if each time. OnTriggerEnter calls the collider's BaseCharacter temp and takes 100 lives from it when it is an enemy and this turret is not.

The need is readability, not behaviour. I'll rename by role: grenade for the spawned shot, character for the trigger's BaseCharacter, allies for the same-side list and opponents for the opposing list. The names then show which side each list holds without re-reading the branch. For the two death-time objects, I'll drop the assignment and keep the bare Instantiate and GameFactory.CreateGameObject calls. Naming values nobody reads adds noise and invites unused-variable warnings. I'm not restructuring the list selection into a ternary, and I'm not removing the throwaway new List allocation either. Both are tempting, but they go beyond a rename. Keeping the edit to identifiers only makes it easy to verify as behaviour-neutral.

Edge cases are mostly about not changing meaning. The null skip and the self-exclusion in the allies loop must stay as they are. The grenade's side must still come from this.IsEnemy(). The crush rule still needs both conditions, so only non-enemy turrets damage enemies. I also need to check that none of the new names clash with a field or property on TurretCharacter or BaseCharacter. If one does, the local would shadow it. In particular, a member named character or allies would make these names a bad choice. Whether any other code refers to these locals needs no look, since locals can't be referenced from outside the method.

The same kind of rename is happening in the terrain, rocket, sniper and arrow scripts, so the naming should be consistent with those. A test isn't really the guard here. The build compiling, with no new warnings, is the main check. Beyond that, a play-mode check should still show the wreck prefab and explosion appearing on death. It should also show grenades exploding at the target with the firing turret's side, and an allied turret taking 100 lives off an enemy it touches.